The Synorio command manager is hard to read in a few places, and the names work against the reader. A lock called _lock2 says nothing about what it guards. A boolean called match is true when a received frame does not answer the pending command. Type checks are followed by repeated casts of the same object. Please make this code easier to follow without changing any behaviour. The command serialisation, the way replies are matched to the pending command, and how the device ID is encoded must all stay exactly as they are today.

The class uses two locks. _lock guards the pending-reply state: _commandCodeWaitingForResponse and _response, which the receive handler works on while holding it. _lock2 is taken around the whole send-and-wait in the SenderTcp path of the command execution, so only one command at a time is in flight. Its name hides that role. The XML doc comment and the inline comment about the wait both have to say "_lock2" to explain it. I'll rename it to _commandLock and update both comments to match. The project probably has no other reference to it, but a quick search before renaming is cheap.

The receive handler sets match = true and flips it to false only when all three hold: a command is pending, _response is still null, and byte 2 of the decoded payload equals the awaited code. It then branches on !match to fill the reply. So "match" actually means "no match", which is backwards. The frames that stay true are the ones that are not the awaited reply, which the nearby comment treats as spontaneous traffic. Renaming the variable to isSpontaneous makes the condition read as written. I'm choosing a rename over inverting the flag so the branch structure stays exactly the same and there is no chance of turning a condition around by mistake.

There are two spots with the form "if (x is T) ((T)x).Member". The constructor does this on Sender to subscribe to SenderTcp.BytesReceived, and the packet wrapper does it on _config to read SenderConfigTcp.DeviceId. Pattern variables (senderTcp, tcpConfig) remove the second cast and read more cleanly. The semantics are the same: an `is` type pattern fails on null just as the plain `is` check does. When the config is not TCP, asciiDeviceId still stays as two zero bytes. I'm leaving the other plain `is SenderTcp` check in the command execution alone, because it casts nothing.

This is a pure rename and refactor, so nothing else in the project should need to change. Tests should pin down the behaviour that must not move. A reply whose byte 2 equals the pending command code completes the command. A frame with a different code, or a second frame after _response is set, is handled as spontaneous. Two concurrent commands still run one after the other. A TCP config with a given DeviceId still yields its two-digit uppercase hex ASCII bytes, and a non-TCP config yields 0x00 0x00.